When a device reconnects and is no longer in the calling list, the control crashes while trying to restore its icon. Media-type checks also throw when only video or image support info exists. Both paths need to carry on quietly so device handling keeps working.

On a reconnect, the handler calls RemoveNoDevice and then looks up the icon with GetDeviceIconCtrlFromCallingList using the device ID. It then moves the icon from _deviceCallingList to _deviceControlList and inserts it at the end of Children. If the device was never in the calling list, the lookup probably returns null. That null then goes into the lists and into Children.Insert, which likely throws or leaves a null entry behind. I only want to guard the icon move. The DeviceReconnected event args are built after that block, so they should still be raised either way.

In the media check, the comment already admits that _MusicInfo can be null when only video or image info exists, and the foreach then throws. I will skip the music loop when _MusicInfo is null rather than make an empty list. That leaves bOgg and the music-disabled logic at their defaults. Tests should cover a reconnect with no calling-list entry and a support type with no music info.